Monster_GhostBaby's sound calls refer to SOUND.GHOST_MOVE and SOUND.GHOST_ATTACK. The sound names across the game come from several scattered sources, and these calls should play from the one shared set of sound names, the same as the other monsters and popups, so sounds stay consistent.

Right now Monster_GhostBaby plays its walk sound when it enters the WALK state. It plays its attack sound when the state is ATTACK and num equals attackCheckFrame. Both calls cast SOUND.GHOST_MOVE or SOUND.GHOST_ATTACK to int and pass the "voice" tag, so the number indexes the voice list. Monster_Ghost uses the same SOUND names. Other scripts use SoundList, EFFECTSOUND, MonsterAudio, SoundEnum, AudioList and Constants. I am moving all of them onto the single AudioManager._soundEffect enum. In that enum GHOST_MOVE is 21 and GHOST_ATTACK is 23 in the voicelist section.

I keep the ghost family's existing names rather than inventing new ones. The baby should share Monster_Ghost's sounds, so both files point at the same entries. The argument list stays as it is: the "voice" tag, loop false and no extra argument. Only the source of the number changes. I still need to check that the old SOUND values were 21 and 23, so the sounds do not silently change. A check should confirm that the walk and attack calls still pass the same indexes on the voice tag as before. SOUND can go once nothing references it, which still needs a look across the project.